From .NET there is no way to get a KIpAddress out of its text form, such as "127.0.0.1". Without that, managed code and tests cannot name a loopback or peer address for TCP or UDP work. Callers should be able to parse a textual address, and get an exception when the text is invalid.

KIpAddress is an unsafe partial struct. Today it offers equality that compares its 20 raw bytes with SequenceEqual, but nothing builds an address from a string. The native library already exposes kIpAddress_Parse, so the simplest route is a static Parse on the struct. It passes a pointer to a stack local and the marshalled text from KInternalUtils.StringToChar, then returns the filled struct. I route the status through KInternalUtils.Check, so bad text like "127.0.0" probably surfaces as a KException, the same as other native calls. I am not reimplementing parsing in C#, because that would drift from the native rules for IPv4/IPv6.

I also need the extern declaration in the Module1 partial with Cdecl and ExactSpelling, like its neighbours. This goes with the new KTcpClient, KTcpServer, KUdpClient and KSocket constructors that take an IP version. A test should check that equal text parses to equal addresses, that different text gives unequal ones, and that malformed input throws.